The order and invoice actions in this controller are hard to read and carry needless noise. Cookie and host values that are already strings get `.ToString()` called on them. A user id that is probably already an integer is converted again. An unused web-directory local sits at the top of the invoice actions. The invoice save and show code uses names that seem copied from unrelated features, such as friendly links, news settings, netbar info and feedback. Please tidy this up without changing behaviour, so future work on invoices and orders is less error-prone.

The controller reads the logged-in user through `Usercookie.Getcookie(...)` in several places: the login page check on `user_en`, and the order creation, payment, detail and invoice actions that need `userid`. Each call is followed by `.ToString()`. `user_en` is compared to `""` and the other results go into `Fun.Toint`, so `Getcookie` probably already returns a string and the extra call does nothing. The same is true of `Request.Url.Host.ToLower().ToString()`. In the order list action, `Fun.Toint(userid)` is passed to `E_orderbll.Orderpagelist`. I need to confirm that `userid` is already an `int` there. If it is, I can pass it straight through.

Before I drop `.ToString()`, I have to check one edge case. If `Getcookie` could ever return null, the current code throws a NullReferenceException. After the change, null would flow into `user_en != ""`, which is true, and the user would be redirected to the account page. It would also flow into `Fun.Toint`. I need to check `Getcookie` and confirm it returns an empty string for a missing cookie. Otherwise this cleanup quietly changes behaviour. I expect it returns `""`, because the existing empty-string comparison only makes sense on that basis. I also need to check that `Fun.Toint` accepts a string argument, so the overload it resolves to stays the same.

`Fapiaosave` and `Showfapiao` both assign `string webDirectory = Fun.Webdirectory;` and never use it, so that line can go. The rest of these two methods reads as if it were copied from other features. The `E_fapiaobll` instance is called `mvcnewset`. The resulting id is `frendlylinkid`. The fetched invoice is `newsft` in one place and `feedbackrl` in the other. The JSON builder is `netbarinfo`. I'll rename these to `fapiaobll`, `fapiaoid` and `fapiao`, and give the builder the neutral name `strtxt`, so the code says it deals with invoices. I'll also drop `netbarinfo = null;`. The builder is local and goes out of scope right after `Response.Write`, so the assignment does nothing.

I could go further and replace the hand-built JSON in `Fapiaosave` with `JsonConvert`, the way `Showfapiao` already does. I'm deliberately not doing that. The client-side script probably depends on the exact shape: a `classtable` array whose single object has every value quoted as a string, including `fapiaoid`. It may also depend on `remark` being escaped by `Fun.String2Json` while the other fields are not. Switching serializers would change quoting and escaping. This is a readability pass, so the output must stay byte-for-byte the same.

The control flow does not change. The guard on `orderid > 0 && userid > 0 && companyname.Length > 5` stays. So does the choice between `UpdateOrder` plus `GetmodelOrder` and `Insert` plus `Topid`, based on `Ishaveadd`. `Showfapiao` keeps its serializer settings and only changes the name of the variable it serializes. No other file needs to change, because every rename is local to a method body and no signatures change.

To check this, I'd pin down observable behaviour rather than the names. With the cookie absent, the login page should still render, and with `user_en` set it should still redirect. For an order with no invoice, saving should insert and return the new id in the same JSON text. For an existing invoice, saving should update and return that invoice's id. `Showfapiao` should produce the same indented JSON as before. The order list should still return the same orders for the logged-in user.